Pooled objects cannot be given a Rigidbody mass through the pool table, so every pooled body, including police cars, keeps whatever default mass its components give it. Tests now set mass by hand after fetching from the pool. Pools should be able to declare a mass, so that crash damage between vehicles comes out at sensible values without per-spawn fixes.

Today a PoolInfo row carries a name, group, starting count, run flag, components, children, an optional layer and an optional behaviour tree. When the manager builds an object it adds each listed component, and it fills in the BehaviorTree root if a tree is given. Nothing sets a mass, so a car's mass is whatever its Rigidbody defaults to. Crash damage is computed from reduced mass times relative speed and is being rescaled to a wall's damage scale, so vehicle masses have to be real, not patched in tests by writing Rigidbody.mass after GetGameObject.

I'll add a Mass field to PoolInfo and apply it right after the components go on, before the tree and SetActive(false). An unset or zero mass means "leave the default", so I only write it when it is above zero. Writing .mass on what GetComponent<Rigidbody>() returns will throw if a pool lists a mass without a Rigidbody; that is a table error worth surfacing. The table loader probably needs a look so it actually reads the mass into the field. The tests should drop their manual mass writes and pin the damage a police car takes from a ram at driving speed.